Paging through Azure Files open handles and the account's share list breaks when the continuation marker contains reserved URL characters: the marker goes into the query string raw, so later pages can be requested wrongly or fail. Every page should be retrieved reliably.

Both paging loops build their request URL by concatenating the file endpoint, then the share for the handle listing or nothing for the account-level share list, then "?comp=...&marker=", then the marker exactly as the service returned it. The existing comment even says the marker goes in without URL encoding. A continuation marker is an opaque string and can hold characters such as '+', '/', '=' or '&'. Left unescaped, those characters change meaning in a query string, so the marker the service gets back may not match the one it issued. Pagination then probably breaks or repeats.

I escape the marker with Uri.EscapeDataString at both call sites, matching how other query values in the project are now being encoded. Uri.EscapeUriString is not enough here because it leaves reserved characters alone. One edge case still needs a look: on the first pass the marker is presumably empty, which escapes to an empty string, but if it can be null then EscapeDataString throws. I should check how the marker is initialised and reset. A test should feed a marker containing '+', '/', '=' and '&' and check that it survives the round trip in the built URL.